The startup callbacks passed to Sett.Run in Program have cryptic names: no, rem and up. In ShowSettingsDelayed, the timer is called timerLock even though it opens the settings window. Anyone reading startup or shutdown code has to dig into each body to learn what it does. Please give these descriptive names so the code reads correctly. Behaviour must stay exactly the same.

Program's startup hands three callbacks to Sett.Run alongside run and trial. They are no, rem and up. The doc comment on no says it runs when another instance is already running. It passes the command-line request to that instance and does nothing else locally. rem unsubscribes the SystemEvents handlers for display settings, power mode and session ending. up calls Log.ApplicationExit and disposes Set. I'll rename them to otherInstanceRuns, removeEvents and cleanUp, which say what each does. In ShowSettingsDelayed the local Timer is named timerLock, which probably came from copying lock-timer code. It is a one-shot timer that disables itself and calls ShowSettings, so timerSettings fits. The same clean-up applies to vague locals elsewhere, such as mouseLeft, num and text in the lock form, which get names matching their roles.

These are private statics, so the compiler catches every caller except reflection. The risk is anything that looks the methods up by string. The test fixture calls Fixture.Call(typeof(Program), null, "no"), and that has to become "otherInstanceRuns" or it will fail at runtime, not at compile time. I should also search the project for other string lookups of these names. No logic changes, so the existing tests should pass once that string is updated.